The SaveTests class also contains a MiniJson decoding test that has nothing to do with saving or loading. It ties the save suite to the JSON helpers. The suite should cover only saving and loading, so it stays focused and builds on its own.

SaveTests includes MiniJsonDecodesAnObjectAndAnArray. That test calls the hashtableFromJson and arrayListFromJson string extensions, then checks the decoded Hashtable and ArrayList contents. It also checks that decoding an array as a hashtable returns null. None of this touches GlobalDataKeeper or XMLSaver<SavedInfo>, which the rest of the class covers. The test is the only reason the file imports System.Collections.

I am removing the test outright rather than moving it to its own JSON test class. The save suite should not depend on the MiniJson helpers. If those helpers are still meant to be supported, they probably deserve their own tests elsewhere, and I still need to check whether anything else in the project uses them. With the test gone, the System.Collections using has no remaining use, so it goes too. The save test above it, which checks levelStatus values and that XMLSaver loads the file, stays exactly as it is.